The C# wrapper around the Chameleon native library sometimes passes freed memory to native calls, or reads from memory that has already been freed. The helper objects that own unmanaged buffers, such as string pointers, struct pointers and result or image buffers, release that memory in their finalizers. The JIT can treat an object as dead once its DataPtr has been read, so under GC pressure a decoder, scanner or loop call can run against a freed buffer. That leads to rare, hard-to-reproduce corruption or crashes. Every native call and every copy out of a native buffer should be able to rely on its memory staying valid for as long as the native side or the copy is using it.

In this file, the decoder wrapper builds a TypeUtils.StringPointer or TPointer, reads DataPtr, and passes it to a native call. Examples are NativeSetterStruct, NativeSetString, SetAssetsPath, GeneralParam_set and _load, DeviceParam_set, ExtractFieldPosition and GetLastDecode. Those wrapper objects free their unmanaged block in a finalizer. Once the IntPtr has been taken, nothing in the method touches the wrapper again. In an optimized build it becomes collectable while the native function is still running, and a finalizer on another thread can free the buffer under it. Holding the wrapper in a local does not help, because the JIT tracks liveness, not scope. The existing comment in StartLoop claims the local protects the buffer, and that comment is wrong.

The same problem exists in the other direction. For result buffers like the sCcgDecodeResult pointer, the wrapper's AsManaged reads DataPtr with Marshal.PtrToStructure. `this` is not needed after that read begins, so the finalizer can race the copy. That is why the fix has to cover the helper classes as well as the call sites. AsManaged, AsManagedString and the image and decode pointer types each need to keep `this` reachable until the marshalled copy exists. CopyTToPointer and the similar CopyMemory helper need the same treatment for their temporary TPointer.

I'm going with GC.KeepAlive placed right after each native call or copy. It is the smallest change that matches how the code is already shaped. Two alternatives are available. One is to turn the wrappers into IDisposable and use `using` blocks. The other is to switch the P/Invoke signatures to SafeHandle, which the runtime keeps alive across the call by itself. Both are better designs in the long run, but they change how every caller builds and owns these objects, and they touch the ChameleonNative declarations. KeepAlive keeps the public surface the same and fixes only the lifetime. Each return statement becomes "store the result, keep alive, return" so that the KeepAlive call comes after the native call.

Edge cases. When a method calls a `.Pointer` property that builds a fresh native copy on every access, the copy has to be put into a local first; otherwise there is nothing to keep alive. SetLoopParameters is one such case. In GetLastDecode, outputData must stay alive until FillWithStructEquivalent has read the result, not just until the native call returns. The scanner's front and rear images need the same care. Methods that check resultCode and return early are fine, because KeepAlive sits right after the call and before the branch. While reviewing TPointer, I also notice its constructor passes `true` for fDeleteOld to StructureToPtr on freshly allocated memory. That tells the marshaller to free "old" reference fields read from uninitialized memory. I'll change it to `false`.

Other places need the same pattern: the scanner's StartScan, CheckParameters, VoidTicket and image retrieval, and the loop's SetLoopParameters, StartLoop and VoidAfterScan. Any other call site that passes a finalizable wrapper's DataPtr to native code probably needs checking too. The misleading StartLoop comment should be reworded.

A deterministic test is hard, because the race depends on JIT liveness and on when GC and finalization happen. The most useful test runs the wrapper methods in a Release build in a tight loop. Another thread calls GC.Collect and GC.WaitForPendingFinalizers, and the test checks that the values sent and read back stay intact. For example, a param set and then get should round-trip, and a decode result should match. With the fix, this should never produce corrupted strings or access violations.